In the quantity input and the header text of this component, a quantity like 123 on a line with two decimal places shows as 1.2E+02. The format treats the line's decimal places as a count of significant digits. Quantities should instead show in plain fixed-point notation with exactly the line's decimal places, for example 123.00, so users can read them.

GetFormat builds the format string as "G" followed by Item.QuantityDecimalPlaces. For the general format, that number is the total count of significant digits, not the count of digits after the decimal point. Any quantity with more integer digits than the configured decimal places drops into scientific notation, as the doc comment itself notes with 123 becoming 1.2E+02. The header uses GetCantidad, and its comment says it applies the same format as the input, so both places show the bad value.

I am switching the specifier to "F" so the number becomes the count of fractional digits. This is what QuantityDecimalPlaces plainly means. "N" would also work, but it adds group separators, and the input probably has to parse back what it shows, so fixed-point is the smaller change. I also need to update the doc comment on GetFormat and the header comment so they describe F.

With zero decimal places, F0 gives whole numbers. A null quantity still shows as 0 in the header, per its comment. A test should check that 123 with two places renders as 123.00 and never in exponent form.